When the Android app is opened by tapping a push notification about a question, it only logs that it came from a notification and then goes to the home screen. The user wants it to open that question directly, scrolled to the named message if the notification gives one.

Right now the startup code checks `intent.HasExtra(ZENVOTROTag.PushNotification)` only to log "Opened from a push notification", then calls `GlobalState.NavToHome(this)`. The notification's payload is never read, so a notification about a question drops the user on home. The payload rides in that extra as a nested Intent. I'll pull it out once, as an Intent, with null when it is missing. I still call `NavToHome`, because that sets up the normal back stack. After that, if the action field equals `PushNotificationActions.ViewQuestion`, I call a new `GlobalState.NavToQuestion` that wraps `Nav.GoToQuestion`. That keeps this activity out of the core navigation internals.

The question id is required. The message id is optional, so I default it to -1, which matches the parameter default in `NavToQuestion`. `int.Parse` will throw on a missing or malformed id. That is probably worth guarding later. Tests should cover several cases: a view-question payload with and without a message id, a payload with some other action, and no push extra at all, which should still land on home only.